The `DisconnectAsync` parameter on the commands receivers is named `pauseTimeInMinutes`, but it is a `TimeSpan`, which carries its own unit. The interface needs an XML comment warning callers not to pass a count of minutes. The name should describe what the value is, so the warning is no longer needed. Other names in the receivers that misdescribe their values should also be cleaned up.

Today the interface, the base receiver, the PubNub receiver and the IoT receiver all declare `DisconnectAsync(TimeSpan pauseTimeInMinutes)`. The interface adds a summary saying the TimeSpan carries its own unit. In the IoT receiver the value is handled correctly. A negative value stops the pause interval and IoT with no stored expiration. Otherwise `pauseTimeInMinutes.TotalMinutes` is added to the current time as the pause expiration, IoT is stopped, and the pause interval starts at the span plus two seconds. So the name misleads, but the arithmetic is right. Renaming to `pauseTime` everywhere removes the misleading name, and the doc comment can go with it. I don't want to change the type to a number of minutes, because that would push unit conversion back onto callers.

The rename has to go through the interface, `BaseReceiver`, `PubNubReceiver` and `IotReceiver` together, and the behaviour must stay identical. I'm tidying other misnamed fields in the same pass: `_receivedPendingCommand`, `_settingsFactory`, `_applicationLifetime` and `subscribeCts` in the publish path. Callers that use the named argument `pauseTimeInMinutes:` probably exist and still need a look. Existing tests should pin down three things: a negative span stores no expiration, the stored expiration equals now plus the span, and the interval gets the span plus two seconds.